The status bar's admin item, which asks for a code and then unlocks the admin tools, has no test that drives it the way a user does. Other tests just set the unlocked state directly. I want coverage that opens the prompt from the status bar, enters the code, confirms it, and checks that the admin tools actually appear, so a regression in that path is caught.

Today the neighbouring test, ClickedLineLengthShowsInTheStatusBar, sets the globals itself, "as the status bar's admin item sets them once unlocked". The admin item's own path has no coverage: the prompt, reading the entered code, clearing gbReleaseMode, setting gbSaveClickedFlag, and showing items like btnSeams. I could call the unlock handler or set the flags directly, but that skips the prompt, which is the part most likely to break. So I click sbAdmin through PerformClick. The prompt is modal, so that call blocks. I therefore start a WinForms Timer first. It ticks on the UI thread while the modal loop runs, finds the visible modal form among Application.OpenForms, fills its TextBox, and clicks its AcceptButton. This relies on the prompt setting an AcceptButton, which still needs a look.

The test forces gbReleaseMode to True first, so the unlock is a real change. It then asserts three things: gbSaveClickedFlag is true, gbReleaseMode is false, and btnSeams.Visibility is Always. Since these are shared globals, it resets gbSaveClickedFlag afterwards, stops the timer once the click returns, and closes the forms so later tests start clean.